Most of the branch (Filiale) wrapper still throws NotImplementedException. That includes getTelefon, getIst_Lager, the EV number and password getters and setters, getMandant, getMandWaehrung, the inactive, Wortmann and closing-date fields, the last sale and return dates, setNummer, getLenNummer, loadWithILN and getFilialeAusOrHaendlerFil. getObjList also fails whenever only warehouse branches are requested. Any screen or job that touches these fields crashes. All of these members should read and write the branch record the way the already working fields do, so that callers get real values instead of exceptions.

Right now the branch wrapper is only half done. Name, address, e-mail, type, kontols, anz_pos, currency, ILN, firm and the first EV number already read through Satz with GetTrim or GetInt, and the matching setters, apart from setEV_Nr, use Satz.Set. Everything else throws. getObjList also throws as soon as bNurLager is true, even though the branch list is already loaded there. The pattern is already set, so most of the work is mapping each accessor to its column on the branch record. telefon, ev_nr2, ev_passw, ev_passw2, or_modus, or_hdlfil, schliessdt and w_idnr are plain text or int reads; ev_nr2, ev_passw, ev_passw2, schliessdt and w_idnr also have a Satz.Set counterpart. Flags need care with the reader: ist_lager is a J/N field, so I use GetJN. ist_ean, inaktiv and wortmann go through GetBool.

For the warehouse filter I keep building the list exactly as now. Then, when bNurLager is set, I narrow it with FindAll on GetJN("ist_lager", false). The refresh has already happened when the list is fetched, so the per-record read does not need to refresh again. The user-branch filter and the sorting that follow stay as they are.

Client and currency are not on the branch row. The branch points to a firm, and AI_Firma.getMandant reads the firm's mandant column. So getMandant resolves the firm from getFirma and asks it. getMandWaehrung then resolves that client through AI_Mandant.getObject and returns its getWaehrung. Both lookups can miss: a branch without a firm, or a firm without a valid client. In that case I return an empty string rather than throw, checking istGueltig first. Both temporary wrappers go in using blocks so their native pointers are released. That assumes those wrappers are disposable like the others, which is probably the case but still needs a look. They now read Module1.Firmen and Module1.Mandanten, so they share the same cached tables.

The last sale and return dates come from the verkauf and rcknahme tables keyed by branch number. setNummer needs duplicate-key handling. I route both through shared Stammdaten helpers instead of writing SQL here, so other master-data wrappers can use the same code. I document the DateTime.MinValue result for "none". getLenNummer asks the database for the width of filialen.nummer, so it is not hard-coded.

loadWithILN and getFilialeAusOrHaendlerFil both search the cached branch collection with SucheText. A blank argument has to be treated as no match, because blank ILN or dealer-branch columns on other rows would otherwise match it. So loadWithILN returns false for blank input. getFilialeAusOrHaendlerFil falls back to strUmlagerFiliale when the argument is blank or nothing matches. When loadWithILN succeeds, it frees the old pointer only if the wrapper owns it (m_bPtrToDelete). It then repoints m_pFiliale at the cached record and clears ownership, because the collection owns that record. One thing to check: getILN reads "ILN", but the search uses "iln". Whether field names are case-insensitive still needs a look. setIst_EAN receives bFeldVorhanden. When the caller says the column is absent, I set nothing and return false.

Tests should pin down several cases. getObjList with bNurLager returns only J-flagged branches. getMandWaehrung and getMandant return empty strings for a branch with an unknown firm. loadWithILN returns false for blank or unknown ILNs, and a later getNummer reflects the found branch. getFilialeAusOrHaendlerFil returns the fallback for blank input. setIst_EAN with bFeldVorhanden false leaves the record unchanged. The flag getters and setters should round-trip.